Two tests in the Shell test suite each drop a Network Switch onto the venue from the products pane: the one checking that a selected venue device shows in the properties grid, and the one checking that a switch with an address is polled by the switch monitor. Both spell out the same setup, repeated word for word. That setup is rebinding the WPF screen manager to nothing, loading the product DLLs if needed, building the product models, picking the switch and dropping it. I want that shared setup in one place, so a change to how the switch is dropped only has to be made once, and each test reads as what it checks.

Right now ADeviceSelectedOnTheVenueIsShownInThePropertiesGrid and ASwitchAddedToTheVenueWithItsAddressIsPolledByTheSwitchMonitor each start by calling CompositionRoot.Instance.RebindToConstant<IWpfDeviceScreenManager>(false, null). Each then loads products through Utilities.Products.DllLoader when ProductInfoCollection has no "DSi", resolves IProducts and calls GetModels. Inside their try blocks they cast the "Network Switch" child to IDragSource, drop its data object on the venue at (40, 40), and take the single device from AllVenueDevices. The two copies are identical, and the monitor test's summary also explains the null screen manager, which is a detail of the drop rather than of polling.

I'll pull all of it into a private static helper, DropNetworkSwitch, which takes the LayeredVenueViewModel and returns the IVenueDevice. The comment about the screen manager moves onto the helper, and the polling test's summary keeps only what that test is about. The helper is static because Kernel<T> is already used in a static way here, and the sibling test class gets the same kind of cleanup through a static Launch helper.

An alternative is to move the rebinding and product loading into a SetUp method and keep only the pick-and-drop in the tests. I'd rather not. A SetUp would run for every test in the fixture, and the other tests don't need the WPF rebinding or the product models. It would also split one coherent action across two places. Keeping the whole sequence in one method called from both tests matches how the other file handles its duplicated panel-launch setup.

Ordering is the subtle part. Before, the rebinding and product loading ran outside the try block, and the venue and, in one test, the grid were resolved after that setup. Now the setup runs inside the try, and the venue, grid and monitor are resolved before it. So if loading fails, the finally block runs, but device is still null, so RemoveNode is skipped and nothing changes there. Resolving IVenueViewModel, IPropertiesGrid or INetworkSwitchMonitor before rebinding IWpfDeviceScreenManager should be fine as long as none of those takes the screen manager when it is built. That probably holds, since the comment says it is the switch's view model that takes it, but I'll check.

In the monitor test, the drop now happens inside the using block for the SwitchAgent, as it did before, so the agent is up before the switch exists. The polling then follows as before. The test also still leaves SNMPUtility.AgentPort and the device cleanup where they were.

No new tests are needed. The two existing tests must still pass unchanged in what they assert. The grid shows the selected switch, and the monitor finds the MAC on port 3. Running both, in either order, also confirms the helper's guard against loading products twice. Each test should still leave the node collection empty afterwards, because AllVenueDevices.Single() in the helper would throw if a device from an earlier test were left behind.